The printed Word report of a compare result does not reliably show metadata categories that are nested more than one level deep. The case in question is a category whose only children are other categories, with the properties further down, such as archive contents grouped under an archives heading. Any metadata grouped this way has to appear in the printed document with its heading intact. Otherwise reviewers reading the printout miss where those values belong. The end-to-end print test should also cover this structure, so that a regression is caught.

The end-to-end print test builds the report metadata inline. It passes the output of MetadataToReportModelConverter straight into ReportMetadataToPrintMetadataConverter, then checks the document text for the main headings, "Main Street" and the metadata header. Metadata built from the test sources probably never has a category that holds only categories, so the path where an intermediate category has no properties of its own goes untested. That is the shape most likely to be dropped, for example by a converter or printer that only writes a heading when it has properties to list beneath it. Where exactly this happens still needs a look.

I'll keep the converted metadata in a local variable and append a three-level branch to its Categories. The top is "Archives" at level 1, which holds "Archive contents" at level 2. That holds a file category "a.sxa" at level 3 with one Property "Editor" at level 3, source "alice" and target "bob". Categories then gets reassigned with Append and ToList. This relies on it being settable and accepting a list, which I'll confirm. It also needs the System.Collections.Generic and ReportModel.Metadata usings. I'm extending the existing test rather than writing a separate unit test of the print converter. That way the whole path from report model to docx text is exercised, and a nested category lost at any stage fails the same assertion.

The assertion targets "Archive contents", the middle category. Its name is the part most likely to vanish, because it has no properties. Checking the leaf file name or "alice" would pass even if the intermediate heading were skipped. The levels I give the nested nodes must match how the converters count depth. If they don't, the test could pass or fail for the wrong reason.